When listing revision history for selected targets with a limit, the result often has fewer entries than requested, or none. The limit is hit before filtering to the targets. The limit should mean the number of matching change sets returned to the caller.

Right now, building the SVN log arguments copies both the range and the limit from listRange into svnLogArgs. So SVN stops after that many log entries. The loop that follows then keeps only the change sets relevant to the targets and adds them to ret. If many of the first entries fall outside the targets, the caller gets fewer than Limit results even though more matching history exists further back. The fix is to stop passing Limit to SVN and keep only the Range. Then, inside the filtering loop, I break once ret.Count reaches listRange.Limit. This applies only when listRange is non-null and Limit is positive, so zero or no range still means no limit.

The cost is that SVN may stream more log entries than before. Stopping early keeps that bounded to what filtering needs. I'll add a comment where the limit used to be set so nobody puts it back. A test should use history where unrelated revisions come first. It should check that exactly Limit matching change sets come back, and that a zero limit returns everything matching.